The supervisor application tabs in SummaryPrint still redirect to the numbered pages ssdssqb1.aspx through ssdssqb10.aspx. Those pages now have descriptive names such as SupervisorApplicationPage and PersonalSummaryPage. Until the tab bar follows, clicking a tab lands on a page that no longer exists, so the application can't be filled in.

Right now ReUrl(int i) builds the target by joining "ssdssqb" with the tab index, then appends the ".aspx?" query from Commons().getUrlAppData. It returns early if i matches ViewState["tabindex"]. With the pages renamed, string concatenation can't produce the new names. So I'll add a static lookup array indexed by tab number, with an empty entry at 0 so tab n still maps to pages[n]. Keeping the integer index means the tab click handlers don't change. The order matters: tab 1 is SupervisorApplicationPage, tab 2 is PersonalSummaryPage, and so on through tab 10, CurrentMembersPage. Tabs 4 and 5 are PublicationsPage and PublicationsPage2. An index outside 0–10 would throw, as a missing page would have failed before.

Other hardcoded redirects change too. The list's cmdAdd now goes to SupervisorApplicationPage, and the save on the first page now goes to PersonalSummaryPage. Any leftover "ssdssqb<n>" strings in other pages or menus still need a grep. A test should walk the tabs from the list and check that each one lands on its named page.